The property inspector crashes with a null reference when a font property that has no metadata is shown, because the font style entry reads binding flags straight from that metadata. A font property without metadata should still display its font style entry. It should simply be treated as neither a binding source nor a binding target.

When the font items are set up, the first entry in FontItems is the font style. It gets a fresh PropertyInspectorMetadata with PresentationType "FontAttributes" and SupportedBindingTypes set to ResetAndConstant. Its IsBindingSource and IsBindingTarget are copied from the incoming metadata with no null check. The existing comment even says a four-item struct needs non-null metadata. So any caller that passes null throws before the PropertyChanged hookup and the FontAttributeViewModel handling can run.

I'll use null-conditional access and compare against true, so a missing metadata gives false for both flags. Skipping the UIMetadata assignment when metadata is null would not work: the next statement subscribes to UIMetadata.PropertyChanged and would throw instead. Defaulting to false matches what "no metadata" should mean. The comment should be updated to say this. A test should build the view model with null metadata, then check that no exception is thrown and that both flags on the font style's UIMetadata are false.